When the player picks a language on the language screen, only the texts on the screen currently visible are translated again. Texts on screens that are hidden at that moment, such as settings, keep showing the old language until something else refreshes them. Every translated text, whether its screen is shown or hidden, should switch to the new language as soon as it is chosen. The screens tests should also check a text sitting on a hidden screen, not only the one on the main menu.

In LanguageController, choosing a language sets Localization.current.language. It then walks over FindObjectsOfType(typeof(UITextView)) and reassigns each view's text so that it goes through translation again. FindObjectsOfType only returns active objects, so a UITextView on a screen whose UI layer is hidden is skipped. That is probably how hiding a screen's layer takes its children out of the active set. When the player later opens settings, its labels still show the previous language. I plan to switch the lookup to Resources.FindObjectsOfTypeAll, which also returns inactive objects. Re-translating on every show is the alternative, but it would spread the fix across every screen. The language controller is the one place that knows the language changed. I also need to check that FindObjectsOfTypeAll doesn't pick up prefab or asset instances where reassigning text could misbehave. Those views probably have no text mesh set up.

The existing test is too weak to catch this. MainMenuScene built a single label directly under root, not under any screen, so it was always active. I'll turn label creation into a helper, Text(MenuController), that parents the label under the screen's uilCurrent. The helper shows the layer once so the text wakes with the scene, then hides it, and returns the UITextView. The scene gets one text on the main menu and one, settingsText, on settings.

The language test should pin down both cases. After startup both texts read "num_format " in the default language. After tapping the Spanish button both read "{0:0.#} ". That includes settingsText, whose screen stays hidden throughout. The old enumeration would leave that label untranslated.